Saving a ShowTipOption through Easy Save keeps only Loc. The inherited _baseKey is listed in the type's property attribute, but it is never written or read. After a load, that key is lost. The key should survive a save and load just as Loc does, and so should the same key on the other option and check types that have this gap.

Right now WriteObject for ShowTipOption writes only "Loc", using ES3UserType_LocalizationKeyData.Instance. In ReadObject, "Loc" is the only case; any other key, _baseKey included, goes to reader.Skip(). So the attribute ES3PropertiesAttribute("Loc", "_baseKey") names a field that is never persisted. Because _baseKey is inherited and private, WriteProperty with a public accessor won't work here. I'll write it by field name with writer.WritePrivateField and restore it with reader.SetPrivateField, reading the value as a string. Making the field public is another option, but that would widen the base class for the sake of the serializer.

Older saves have no "_baseKey" entry, so the field keeps whatever the constructor set. Files that do contain it now load it rather than skipping it. The doc comments need updating. The same fix belongs in the sibling types such as ChooseRole_TeammateStateCheck, WaitRoundInitiativeOption and ChangeValueInitiativeOption. A test should save an instance with a set key and Loc, load it, and check both. It should also load a file with no key and check it doesn't throw.